The leaderboard and achievement reporting code uses vague local names. The callback parameters are called `ret`, and the in-flight report counter is called `num`. This makes it hard to see what each callback receives and what the wait loop is waiting for. Rename them so the code explains itself, with no change to behaviour. This is part of a broader naming cleanup across the project.

In the score report, the lambda passed to Manager.ReportScore takes a parameter named `ret`, but only clears `isWait`. The callback's argument is probably a success flag, since the achievement report callback further down already uses `isSuccess`. Naming it `isSuccess` here makes the two callbacks read the same way. In the achievement loading step, `ret` is the loaded achievement list. It is null-checked and then iterated for completed entries, so `loaded` describes it. The integer `num` counts report callbacks that have not returned yet. It is decremented with Interlocked.Decrement in each callback, including on failure, and the coroutine yields while it is above zero. `pendingReports` says exactly that.

This is a pure rename, so every use has to change together. For the counter that means the declaration, the `ref` argument to Interlocked.Decrement, and the `while` condition. Missing one would either fail to compile or, worse, leave the wait polling a different variable. The existing comments about callbacks firing on failure still hold and stay as they are. The other files get similar local renames (`a` to `animator`, `buf` to `part`, and so on). Tests should behave identically: the score wait still ends after the callback runs, a null achievement list still leaves nothing marked done, and the task still waits for all pending reports.